In the battle simulator, cheats break in two ways. When the cheat table has no row for a room's type and map, asking for a cheat's repeat count crashes instead of treating the cheat as inactive. Spawn cheat coordinates are also parsed using the machine's locale, so on systems that use a comma as the decimal separator the positions are wrong or parsing fails. Both should behave the same everywhere.

The constructor fills cheatSet from TableCheatSet by room type and map unique, and the comment there already says it can stay null when no row exists. UseCheat checks for that, but GetCheatRepeatCount indexes cheatSet.CHEAT_SET directly, so any room without a configured cheat set throws a null reference. I'll return 0 when cheatSet is null, which I take to mean no repeats. That matches how UseCheat treats the missing set, and it is simpler than forcing callers to check first. I'll also update the constructor comment so it no longer says GetCheatRepeatCount is unguarded.

In the spawn cheat, spawnX and spawnY come from float.Parse with the current culture. A table value like "1.5" then misparses or throws under comma-decimal locales. Passing CultureInfo.InvariantCulture fixes that. The int.Parse calls for unit kind and count are fine as they are. Tests should cover a repeat count of 0 for an unmatched room or map, and a spawn at a fractional position under a non-invariant culture.